The Excel report test writes its report, and drives PC-DMIS and the main page, on whatever thread xUnit hands it. The new rule tests already do that work on the UI thread. The Excel test should do the same, so that all the tests touch the WinForms and COM-backed session in the same way. Its teardown copies the "close PC-DMIS and wait for it to exit" sequence that the PC-DMIS tests also write out by hand. That cleanup should be shared.

Right now the Excel report test does everything in one body on the test thread. It runs the licence check, calls InitMySession on MainPage, loads PC-DMIS, sets up the session globals and calls EXCEL_GEN into a temp file. Then it reads that file back with ClosedXML. Dispose calls HS_OfficeFunctions.ClosePCDMIS and polls PcdmisTests.WaitUntil until DetectPCDMIS is false. That leans on a helper that lives inside another test class. The rule tests wrap their bodies in OnUi and tear down with ClosePcdmis. The Excel test should follow that pattern.

I'll split the test in two. The part that touches the program moves into a private WriteReport, which goes up to PCD_PART.Close(). The fact calls it through OnUi(AddressOf WriteReport). The temp path becomes a read-only field so that both halves can see it. The ClosedXML assertions stay on the test thread, because reading the workbook bytes needs nothing from the UI. Dispose becomes a single ClosePcdmis() call. In PcdmisTests, WaitUntil and the unused Program helper go away, and the same ClosePcdmis call replaces the pairs in its Dispose and its detection test. The shared ClosePcdmis and OnUi helpers need to exist somewhere common to every test class. I should check that ClosePcdmis still waits until DetectPCDMIS reports the program gone, as the old sequence did.

The test should still pin down the same results as before. The sheet list must be exactly OFFSETS_1, and cell (3,1) must hold EDM_Languages.LANG(9132). Any exception inside WriteReport, such as a failing Assert.True(LoadPCDMIS()), needs to come back from OnUi and fail the test. It must not be lost on the UI thread.